Two validation checks in the play item / sub play item authoring rules misbehave. A PlayItem whose out time falls exactly on the end of its video is rejected as "out time is more than video end time", even though ending at the last frame is valid. For the first SubPlayItem of a sub path, the Condition1 check looks up a nonexistent previous item and fails as an application error. Both cases should pass so valid projects author cleanly.

For the PlayItem out time, the code computes videoStartSTC from the asset's DataStartTime plus half the clip's TimeInf.Offset. It computes videoEndSTC as that start plus half the Duration. It errors when videoStartSTC >= outTime and also when videoEndSTC <= outTime, so the allowed range is open at both ends. An out time is an end point, and it must be able to equal the video end. So I relax only the upper bound to videoEndSTC < outTime, which makes the range (start, end]. The lower bound stays strict, because an out time equal to the start would give an empty item. I also rewrite the comment, which currently says both equal values fail. A test should pin outTime == videoEndSTC as accepted, videoEndSTC + 1 as rejected, and outTime == videoStartSTC as still rejected.

For the sub play item check, the code calls subPath.GetSubPlayItemByIdx(subPlayItemIdx - 1) even when the index is 0. The existing comment says the resulting null is treated as an application error. The first item has no predecessor, so there is nothing further to compare. I return Success early when subPlayItemIdx is 0, before the lookup. That is better than changing how a null result is handled, because a null for idx > 0 still means something is inconsistent and should stay an error. A test should cover idx 0 returning Success and a missing predecessor at idx > 0 still returning the application error.